In the main window, F1 does nothing under Mono because its help provider shows no help file, while Help > Help does open it. Both should open the same help file beside the program, with its location kept in one place.

Today helpToolStripMenuItem1_Click builds the path itself from Application.StartupPath and HelpKeywords.HelpFile_Path, then hands it, quoted, to xdg-open. Mono's shell execute does not open documents, which is why it goes through xdg-open. Mono's HelpProvider also shows nothing on F1, so keyboard help is lost. I plan to set helpProvider1.HelpNamespace once in the MainForm constructor to that same combined path. The menu handler then reads HelpNamespace rather than combining the path a second time. That way the provider and the menu cannot drift apart if the help file's location changes.

For F1, the main form's key handler gets a branch that sets e.Handled and calls helpToolStripMenuItem1_Click, so both routes share one opener. The quotes around the path stay, because the startup folder may contain spaces. A test should check that HelpNamespace points to the help file under the startup folder. It should also check that F1 is marked handled.